The block that schedules a bill run keeps a one-use local holding the configured "CommitNumber" just to pass it to `ScheduleBillRun`. It adds noise to a long, cast-heavy section. The value should go straight into the call, with identical behaviour.

Today the code reads `BillingBatchManagerConfigInfo["CommitNumber"]` through `Converter.CastToInt` into `commitNumber`. It then passes that local to `billRun.ScheduleBillRun` and adds the returned result to `result`. The local adds nothing: no other statement between the assignment and the call uses it. Passing the cast expression as the argument keeps the same conversion, evaluated once, in the same order relative to the task-property assignments before it. I prefer this to keeping a named variable because the config key already says what the value means.

I still need to confirm that nothing later in the same scope reads `commitNumber`. If something does, removing the declaration would break the build. Behaviour should not change at all. A test should check that `ScheduleBillRun` still receives the integer cast of the configured CommitNumber, and that `result` still feeds the following "Run Now" check the same way.